SpriteDataMngr has small pieces of redundant code that make it harder to read. One method holds a freshly created sprite in a local variable only to return it. Another copies its path parameter into a pointless alias. Tidy these so the methods read directly, with behaviour unchanged.

The sprite-loading method builds a Texture2D through StreamTextureLoader. It then creates a Sprite over the full texture rect with a centred pivot, stores it in newSprite, and returns that variable on the next line. LoadCollectionSpritePrefabs copies pathInResources into a local path and passes that to Resources.Load<GameObject>. Neither local adds meaning or is reused, so each is noise. I return the Sprite.Create result directly and pass pathInResources straight to Resources.Load. A companion cleanup elsewhere drops a redundant "as GameObject" cast on an Instantiate call.

I considered leaving the locals for debugger inspection, but the expressions are short enough that this has little value. Behaviour is identical: same arguments, same pivot, same rect. The comment about Resources.Load returning null when nothing is found stays, as does the null check on container. No other code has to change. Any existing tests for sprite loading and collection loading, including the null case for a missing Resources path, should still pass unchanged.